In the HPBar component's FixedUpdate, the local holding the displayed-health-to-ceiling ratio has a meaningless name that makes the bar-scaling logic hard to read and review. Give it a name that says what it holds, so the fill calculation is clear at a glance. How the bar behaves must not change.

FixedUpdate divides UIHpNow by HpCeiling into a local called hppppp. It clamps that value to 1 so overheal never widens the bar. It then uses it in both branches, the draining one where Hp is below UIHpNow and the else branch, to set HpTransform's localScale x to the value minus 0.02. The name hides that this is the fill fraction. A reader has to trace the division to see that the clamp and the scale both work on a ratio. Calling it hpRatio says that directly and matches how the nearby comments already describe it.

This is a rename of one local only. The division, the clamp to 1, the 0.02 subtraction, the UIHpNow stepping by 0.02 * HpCeiling and the existing comments stay exactly as they are. The variable is declared and used only inside FixedUpdate, so no other code needs to change. The comment about the scale turning negative when the ratio falls below 0.02 describes behavior this rename does not touch; that needs its own look. Because behavior is identical, the only check is that the component compiles and the bar scales as it did before.